Pausing or resuming a selection that mixes UAItems with virtual items while connected to a server fails instead of pausing or resuming the UA items. Connected pause and resume should act on the UA items in the selection even when virtual items are also selected. Separately, when the context menu opens on a selection made only of UA items, the Synchronize and Refresh Status entries should be offered; at the moment they may not appear.

Both the resume and pause click handlers gather the selected UAItems and EVirtualItems into one list, remoteVirtualItems. When ServerManager.Connected is true, that list goes through Cast<UAItem>() before it reaches ChangePauseStatus. Cast throws as soon as it meets an element that is not a UAItem, so any virtual item in a connected selection breaks the whole operation. I'll switch both handlers to OfType<UAItem>(), which keeps only the UA items and quietly drops the rest. That matches the intent: the server only understands UA items. Filtering beforehand into a second list would do the same job with more code. If the selection holds no UA items at all, ChangePauseStatus gets an empty list, and I still need to check that it copes with that. The offline branch, which sends the list to ServerCreator through Cast<EVirtualItem>, stays as it is here; its cast probably deserves a separate look. The summary comment on the resume handler and the inline comment need rewording so they say that only the UA items go to the server.

In the menu-opening logic, the branch where every selected item is a UAItem hides editToolStripMenuItem but never sets synchronizeToolStripMenuItem or refreshStatusToolStripMenuItem. They probably stay hidden from an earlier selection. I'll make both visible explicitly in that branch. A test should cover a connected pause and a connected resume on a mixed selection, checking there's no exception and that only the UA items reach ChangePauseStatus. It should also cover opening the menu on a selection of only UA items, right after a different selection, and check that both entries show.